The guild war screen still reaches into the core library through casts from game-side enums: the unit-killed message, the attributes and damage-recorder components, and the two global config lookups for the dead countdown and the max revive count. Those game-side definitions are being retired in favour of what the core types expose themselves, and the chat screen has the same problem. The guild war screen should use the core's own message and component identifiers and read both guild war settings from the global config entry, with no change in behaviour.

Today the screen gets each of these from the core through casts. The death countdown is read from `GetGlobalCfg((ushort)EGlobalCfg.h_dwGuildWarDeadCountDown)` and divided by 1000 to turn milliseconds into seconds. The revive config `cfg` comes from `EGlobalCfg.h_dwGuildWarMaxReviveCount`. The kill handler is registered and unregistered with `(core.message.MessageType)EMessage.eUnitKilled`. `SetHeroUI` and the kill handler fetch components with `(core.unit.EUnitComponentType)EComponentType.eAttributes` and `eDamageRecorder`. Each cast only works if the game-side numbers match the core's, and that coupling is what we are removing.

The core enums already have named members for these: `MessageType.KillUnit`, `EUnitComponentType.Attribute` and `EUnitComponentType.DamageRecorder`. Using them directly is better than keeping the casts alive through some new game-side alias, because then there is only one source of truth. The chat screen needs the same change to `MessageType.ChatMsgComing` in both its add and remove calls. Other uses of `EMessage`, `EComponentType` or `EGlobalCfg` elsewhere still need a look before those enums can go.

The config lookups are the subtle part. The two old calls used different enum keys but read their fields off the same config type. The dead countdown field is `m_dwGuildWarDeadCountDown`, and `cfg` is presumably read elsewhere for its revive-count field. So the global table probably holds one row of all settings, and both calls should go to `GetGlobalCfg(1)`. I can't confirm from here that 1 is the right row key, so I need to check how the global table is loaded and keyed. If that entry is missing, both `m_fGuildWarDeadCountDown` and `cfg` break at once, so the key is worth confirming. The milliseconds-to-seconds conversion stays as it is.

The handler registration has to stay symmetric. The remove call must use exactly the same `MessageType` value as the add call, or `OnUnitKill` will still be subscribed after the screen closes and will run against a destroyed UI. A test should check four things. A unit-kill event sent through the dispatcher reaches `OnUnitKill` while the screen is open and not after it closes. `SetHeroUI` gets a non-null `IAttributes` and shows the dead state correctly. The killer's `DamageRecorder` returns `TotalKilledHero` for the kill-count label. The death countdown and revive count match the configured values, with the countdown in seconds.